In the model options page, choosing a general tolerance table and pressing OK leaves the options in a broken state: the page will not open again afterwards. The stored table name is built by adding "DIN" to the combo entry text. That name does not match the actual table names, so the saved setting points at nothing usable. Choosing a table should save the full name of the table that was picked, so the same table is recognised when the page reopens. The class box should still refill from that table, and the page should open normally again.

Today, when one of the three general tolerance combos changes (linear, radius/chamfer, angular), the handler takes the selected item text, appends "DIN" and stores that in the matching OptGenTol option. It then calls SetCBClass with that string. SetCBClass walks the GenTols list from GetGeneralTolTablesModel and compares each TolName to the given name, ignoring case. If nothing matches, it leaves the class box as it was. The real table names evidently do not have the form "entry + DIN". The expected saved value is the combo entry followed by ".txt", so the lookup misses and the option holds a name no table has. After OK, showing the page again fails.

I will stop inventing the name and let the table list supply it. The handler passes the bare combo entry. SetCBClass cuts each TolName at its last separator, DraveTraVariable.HYPEN, and compares that stem to the entry, again ignoring case and taking the first match. On a match it overwrites sGenTolName with the full TolName, so the option ends up holding the real table name. I could append a fixed suffix in the handler in place of "DIN". That would repeat the same guess about naming in three places. Deriving the name from the list the combo is filled from stays correct whatever the suffix is.

The write-back only reaches opt.OptGenTolLinear and its siblings if sGenTolName is passed ByRef. I need to confirm the signature before relying on it. Left is given the result of LastIndexOf, which is -1 for a name with no separator. I need to check whether any table name can lack one, because a negative length there would not simply fail to match. Where SetCBClass is called at page setup with an already stored full name, the stem comparison would no longer match it. Those call sites need a look too.

A test should open the part's model options with Excel and Word export off. It should choose the first linear table, press OK and check that GenTolLinear under Advanced holds the first item followed by ".txt". It should then show the page again and assert that it is shown.